The scheduling code is hard to read because its names say little about what they hold. The constant for the user's scheduled-scan task is called as if it held settings. The parsed start time, the split date pieces and the combined date-and-time text carry names whose meaning is unclear. The updater has the same problem: its "is up to date" check actually reports that an update is available. I want these names to say what they mean, so the next person can follow the date handling and task naming quickly. Scheduling, task names and messages must behave exactly as before.

Right now `Apply` first removes the task whose name is held in the constant `TaskSettings`, which is "DriverWhiz_ScheduledScan". It then splits `datetime.Date.Value` on '/' into an array named `percente`. When there are three parts, it pads the first two to two digits with a leading "0" and writes the date back. Next it joins date and time into `percente2` and parses that with `TryParseExact` against "dd/MM/yyyy hh:mm tt" using the invariant culture, putting the result into `depart`. If parsing fails it shows the translated error and returns. Otherwise the option id picks a one-time, daily or weekly trigger starting at `depart`. The hidden daily scan method repeats the same parsing. `RemoveAll` removes the autorun task, the scheduled task and the daily task.

None of this is broken. The trouble is reading it. `TaskSettings` looks like a settings key, but it names the scheduled-scan task, and the other two constants are already named after their tasks. `percente`, `percente2` and `depart` have unclear meanings, while the values are just date parts, the combined date-time text and the start time. I'll rename them to `TaskScheduledScan`, `dateParts`, `dateTimeText` and `start`. I'll also drop the needless parentheses around the "0" literal. That leaves the same string, so behaviour does not change.

I'm renaming only the C# identifier, not the string value. "DriverWhiz_ScheduledScan" is the name already registered with the task scheduler on users' machines. If the value changed, `RemoveTask` in `Apply` and `RemoveAll` would stop finding the existing task, and old scheduled scans would pile up next to new ones. The same goes for "-scheduled" and "-dailyScan", which the executable probably reads at startup, so they stay untouched. The parsing code is duplicated across the two methods, and pulling it into a helper is tempting. I'm keeping this to renames, so the two copies change in step and stay easy to compare. That extraction can be a separate change.

On edge cases, `start` is set to `DateTime.Now` before the `out` call, but `TryParseExact` overwrites it either way. On failure the method returns before using it, so the renamed variable behaves exactly like the old one. Padding still applies only when there are exactly three parts. The year part is still never padded. Neither padding rule changes.

The same clean-up covers the updater, where `retit`, `thUpdate` and `isUpTodate` get clearer names. The public `IsUpTodate` becomes `IsUpdateAvailable`, because its callback receives true when `CurrentVersion` is lower than the available version. That is the reverse of what the old name suggests. Every caller of that method needs updating, and I still need to search the project to find them. Inside `GetLatestVersion` the result object becomes `checkResult`. Inside the download progress lambda the flag returned by `DownloadProgress` becomes `stop`, which probably matches how callers use it as a cancel signal.

A test should pin down that the three task-name constants keep their exact string values. It should check that `Apply` with a single-digit day and month, such as "1/2/2024" with "03:05 PM", creates a trigger starting on 1 February at 15:05. It should check that an unparseable time makes the method return without creating a task. And it should check that `RemoveAll` still removes all three tasks by name. For the updater, a test should check that the renamed check still reports true only when the remote version is newer.